A background job that should run a saved record's action needs job data naming that record: its runtime type and its key. Today each caller has to assemble that by hand. Callers need one simple, consistent way to produce it from any keyed entity, so the job can load the record again.

This extensions class already turns entities into JSON store objects with ToJsonStoreObject, but nothing builds a lighter reference that just names a stored entity. The new ActionProcessingJob takes a JsonFetch<TKey>, resolves EntityType with Type.GetType, and loads the row through IRepository.GetById. So the data has to carry the entity's runtime type, not the declared one, as an assembly-qualified name without version (AssemblyQualifiedNameWithNoVersion). That way it still resolves after a rebuild, the same form LingoClientService already puts in its job data.

I'll add a generic extension on IKey<TKey> that copies Id and fills the type name from GetType(), returning IJsonFetch<TKey>. That needs FenlaLin.Domain.Interfaces imported. Making it generic over TKey keeps Guid and other key types working without boxing. A test should check that a derived entity passed as its base type records the derived type name, and that Type.GetType on that name resolves back to the same type.